The client no longer builds against the updated shared progress and common-types code. The validation progress calls in this file no longer fit the constructors of the begin-work and work-end event arguments. They need to compile again, and the validation progress should still look and behave as it does today.

When validation starts, this file builds a BeginWorkEventArgs with the title, idsToAudit.Count, the named arguments showCancel: false and cancelClick: CancelWorker. When validation ends, it calls WorkEndEventArgs with only String.Empty. Other forms in the project are being moved to pass an explicit trailing false. That probably means the shared constructors changed: they lost their optional defaults, or their parameter names or shape changed. So the named arguments and the one-argument end call no longer resolve. The same update also touches IVDs (Length becomes Count), AbnormalAlert casts and InstrumentType values elsewhere.

I will pass the values positionally and add false as the second argument to WorkEndEventArgs. I am not trying to keep the named form, because those names may no longer exist. The risk is order. I still need to confirm that the third parameter of the new BeginWorkEventArgs is the cancel-visibility flag and the fourth is the cancel callback. I also need to confirm that false on WorkEndEventArgs matches the old default, whatever that flag means. A check should cover a successful build, and that validation still shows progress without a cancel button and closes cleanly when it ends.